The shared constants file lacks two values other code now needs. There is no named count of tooth surfaces for the plaque (O'Leary) index, and there are no named SK CID event type codes. Callers should use named values instead of bare magic numbers, so the numbers stay consistent across the project.

Today the globals file holds nested structs of static settings such as UserLogin, CID and CheatInfo. It has no entry for the number of tooth surfaces the plaque index counts. It also has no typed names for SK CID event codes. Other code that checks those codes probably compares raw integers, and SKCIDMgr.StrEvtType apparently maps codes to names on its own. I am adding a ClinicVarInfo struct with SERIUS_OHINDEX_128 set to 128, which is 32 teeth times 4 surfaces. I am also adding an EEventType enum inside CID whose values match the codes StrEvtType names: timeout 0, connection events from 256, login and logout at 260 and 261, SMS and TTS auth at 512 and 513, user and password at 528 and 529, and service info at 768.

I keep the existing style of static fields rather than readonly. The values must match the SK library exactly, so they need to be checked against StrEvtType. The caller now passes msg.nSvc and msg.nEventType to Proc, and the message struct's field names should be confirmed to match. A test should check that each enum value equals the code StrEvtType names, and that the surface count is 128.